Extracting zip archives fails or produces empty or truncated output when an entry's uncompressed size is not recorded up front, for example archives written in streaming mode. Every entry should be unzipped in full regardless of whether its size is known beforehand.

Right now both the loop over entries and UnzipEntry allocate a buffer of the stream's Length and make a single Read call of that size. This depends on two things. First, the entry header has to carry the uncompressed size. When the archive was written with data descriptors, Length is probably unknown, so the buffer is wrong or the allocation throws. Second, a single Read has to return everything. Stream.Read may return fewer bytes than asked, and its return value is ignored, so the output can carry zero padding where data should be.

Reading in fixed 4096-byte chunks until the entry ends fixes both problems. StreamUtils.Copy already does that loop, and it is cleaner than a hand-rolled Read loop with a size fallback. I want to cover both call sites, and I'll update the comments so they stop claiming Length is needed. Tests should use an archive whose entries have unknown sizes, one with several entries, and one with an entry bigger than 4096 bytes, and check that the output is byte-for-byte identical to the original.